OrderManager holds its cached "go back to login" callbacks in static fields called `lc` and `ld`. These names say nothing about what the fields hold or which error path uses them, so the token-expiry handling is hard to read and maintain. The fields should get descriptive names. Behaviour must stay exactly as it is.

When a request hits an expired token, OrderManager shows "token失效,请重新登录" through MessageBox.DisplayBox. It passes a callback that leads to Common.EnterLogon. That delegate is created lazily, once, and kept in a static field. The list-error path uses `lc` and the delete-error path uses `ld`. The logic is fine. Only the names are opaque, and they make the two paths look unrelated. I will rename them to `enterLogonOnListError` and `enterLogonOnDeleteError`.

I am deliberately not merging them into one field. Both hold the same Common.EnterLogon target, so sharing would work. But it would change more than a rename, and the comments already describe them as separate. This is part of a wider naming cleanup. ReportView and AccountSettingControll get `enterLogonAction` and StageLoader gets `onLoadEndAction`, and every null check, assignment and DisplayBox argument changes along with each field. Because the fields are private statics, nothing outside the class should break, but I still need to check that nothing else refers to the old names. No new test is needed; a compile check plus the token-expiry dialog still leading to login is enough.